When a user types a plate in full-width characters, as an East Asian IME does, it is stored under a key that a normal half-width search never matches. On a machine whose culture uses the Taiwan calendar, inspection and maintenance reminder dates are also saved with the wrong year. Full-width plates should be findable with ordinary input, and reminder dates should survive whatever the current culture is.

In SqliteStorageService, NormalizePlate keeps only char.IsLetterOrDigit characters and upper-cases them with ToUpperInvariant. Full-width letters and digits pass IsLetterOrDigit unchanged, so "ＡＢＣ－１２３４" becomes a key of full-width characters. According to the doc comment I am writing, the vehicle search already folds its query with NFKC. So a search for "abc-1234" becomes "ABC1234" and never meets that stored key. My fix is to apply the same fold on the storage side: normalize the plate with NormalizationForm.FormKC before filtering. That way both sides agree, and I don't need a second, separate folding rule. NFKC also maps the full-width hyphen to an ordinary one, and the filter then drops it.

The reminder inserts format MaintenanceDate and InspectionDate with ToString("yyyy-MM-dd") and no culture. Under a Taiwan-calendar culture, "yyyy" gives the era year, so the stored string no longer parses back to the same date. Both calls should use CultureInfo.InvariantCulture. I need to fix maintenance as well as inspection, and the file also needs System.Text.

The test saves through SqliteV02Service, which I assume ends up in this storage code. It sets CurrentCulture to zh-TW with a TaiwanCalendar and saves a vehicle with a full-width plate and an inspection date. It restores the culture in a finally block. It then asserts that QuickFindVehiclesAsync("abc-1234") returns exactly one vehicle, and that GetVehiclesAsync returns the same inspection date, which is probably read back from the reminder row.